The call-status pages (the connect/confirm screen with its stop button, the force-dial variant, and the connecting variant) look up buttons, bitmaps, theme styles, sizes and localized strings with bare integers such as 10008, 117, 151, 10016 and 2068. Nobody can tell what these refer to without cross-checking resource tables, and a renumbering elsewhere would quietly break these screens. The lookups should name what they fetch, using the plugin's existing identifier sets, as other Telly screens are being converted to do. The screens should look and behave exactly as they do today.

Right now this file builds the stop-sign button as `new Button(10008, 10020, vc1)` and the force-dial button as `new Button(10021, vc1)`. It fetches bitmaps 117, 118 and 151 from `BitmapCache` and sizes the stop button and force-dial button with `SizeView(..., 100)` and `SizeView(..., 105)`. It draws text using `Theme.ThemeElement(10016/10017/10018)` and gets the instruction strings through `PelrorenPagesManager.DefaultLangaugePostLoadedString(2068)` and `(2069)`. All of it works, but no number says what it is. Bitmap 151 alone is used in three places: the cache, the uncache, and the tiled background paint.

The same plugin already has enums that name these things: `TellyTapTypes`, `TellyRenderStyles`, `TellyBitmaps`, `TellySizesAndPositions` and `TellyStrings`. The settings screen already uses `(int)TellyTapTypes.Settings_MakeSounds` and `(int)TellyRenderStyles.MainSettingsScreen`, and the talking screen and theme loader are getting the same treatment. The fix is to swap each literal for the matching member cast to int. For example, 10008 becomes `TellyTapTypes.StopSignButton`, 10020 becomes `TellyRenderStyles.CallStatusStopButton`, 151 becomes `TellyBitmaps.ConfirmAndConnectBackground`, and 2068 and 2069 become `TellyStrings.To_dial_press_and_hold` and `Connecting_Call`. I keep the casts rather than changing the signatures of `Button`, `BitmapCache.GetBitmap`, `SizeView` or `Theme.ThemeElement` to take enums. Those APIs take plain ints shared with other callers, and the rest of the codebase uses the cast style, so this file stays consistent with its neighbours.

The main risk is choosing the wrong member. Each enum value has to equal the literal it replaces, or a screen draws the wrong bitmap or reads the wrong string with no compile error. I'll confirm each one against its definition. Two need particular care. The `Button` constructor's first argument is a tap type and its second is a render style, so 10008 and 10020 must come from different enums. Likewise 117 and 118 (thermometer-empty and stop-sign) must map to `TellyBitmaps`, not to sizes. The bitmaps fetched in `RecalcSizes` as `standard1` and `standard2` look unused beyond the fetch, but I'll leave that behaviour alone, since the point is to rename, not restructure. The try/catch blocks stay untouched too.

I also have to watch that similar numbers are not crossed between enums. `TellySizesAndPositions` values such as 100 and 105 sit near `TellyBitmaps` values like 100–103 used in the theme loader. So a member has to come from the enum that matches the cache being queried (`SizeCache`/`PointCache` versus `BitmapCache`), not just from a matching value.

Nothing else in this file needs to change. Other screens get the same conversion separately, and the theme loader now loops up to `TellySizesAndPositions.Finish` instead of a hard 307. Whether every member used here lies inside the range that loader fills is worth checking, probably so. Any member that does not yet exist in the enums would need adding with the exact old value, which also needs a look.

There is little behaviour to test, because the compiled values should be identical. A useful check asserts each enum member against its old literal: StopSignButton = 10008, CallStatusStopButton = 10020, CallStatusInstructions/Name/Number = 10016/10017/10018, CallStatusForceDialButton = 10021, ThermometerEmpty = 117, StopSign = 118, ConfirmAndConnectBackground = 151, ConnectConfirmStopButton = 100, ConnectConfirmForceDial = 105, To_dial_press_and_hold = 2068, Connecting_Call = 2069. Beyond that, opening the confirm, force-dial and connecting pages should still show the same background, buttons and instruction text.